Chain lightning does not follow its configured settings. When the Lightning Burst perk or the lightning effects fire, the chain ignores the jump count for the perk's level and the spread radius and damage set on the effect. The tests for LightningBurst and ElectromagneticRetribution only check that the first target is struck, so this goes unnoticed. I want the chain to jump exactly as many times as the level allows and never reach enemies outside its radius. The tests should cover both points, so that a regression shows up as a failing test instead of something players notice in a fight.

Today the LightningBurst test spawns one enemy, hits it with a strike, and only checks that it carries the global light buff. The ElectromagneticRetribution test hurts the hero and checks that a Lightning effect is produced on the enemy. Neither test says anything about how far the chain travels or how many times it jumps. Skill_LightningBurst, LightningGenerator and Skill_ThunderboltBlade all call GiveBuff first and write jumpsLeft and the other chain fields onto the returned buff afterwards. The buff strikes and jumps inside that GiveBuff call, so those later writes come too late. The chain runs on whatever values the buff already held.

The fix is to pass the values into GiveBuff. LightningBuff then overrides ApplyDynamicValues to take jumps left, spread radius and damage percent in that order, before OnApply strikes. I considered setting the fields on the prefab first. I rejected that because the global light buff is shared between callers, and per-level values would leak from one caller into another. I'm leaving the existing assignments after GiveBuff in place. They are harmless, and they still keep the fields in step on the returned object. ThunderboltBlade passes only linkTime[level]. That lands in the jumps slot, and the override checks the array length before reading radius or damage, so a short array is fine.

The tests need to pin this down. For LightningBurst, I place three extra enemies 3 units from the target at 0, 120 and 240 degrees. Level 1 jumps twice, so exactly three controllers should carry the light buff. Checking for "equals three" catches both a chain that stops at the first victim and one that reaches all four enemies. I count over every Basic_CharactorController, which probably includes the hero. That works only as long as the hero never picks up the buff, which seems right for lightning cast by the hero. The count needs System.Linq, so I should confirm the test file imports it.

For ElectromagneticRetribution, I spawn a second enemy 8 units from the target, on the side facing away from the hero. The angle is the direction from the hero to the target, converted to whole degrees. That puts the second enemy outside the spread radius of 5. Besides the existing Effect check, the test asserts that this enemy's healthReal still equals healthMax. The GameHost.Run(0.2f) warm-up stays before the effect fires.